The pinch command in the test session misbehaves when given a large negative delta. Past -200 the two simulated fingers pass through each other and move apart again, so the gesture stops being a pinch-in. A strong inward pinch should keep raising the camera. Tests that use big negative values should describe a gesture a real user could make.

`Pinch` places the two fingers at the screen centre, offset by ±d. Over ten steps d.x goes from 100 to 100 plus half of `_delta`. For any `_delta` below -200 this offset turns negative, so the fingers meet, swap sides and separate again. The pinch handler probably sees the distance shrink and then grow, and it may give back the zoom it just applied. At exactly -200 the fingers land on the same pixel, which could also be a zero-distance case for whatever divides by finger spacing. No real hand can do either.

I will clamp the offset at 1 so the fingers stop two pixels apart. This does not scale the delta, so positive and moderate negative pinches keep their current paths, including the first frame at offset 100 and the existing "pinch 1000" check. A world test should run "pinch -400" after zooming in and assert that the camera height rises above 6.